The terminal keeps its settings ini and its SQLite database in a DosiTerminal folder under the user's roaming application data. Yet the defaults for the error log and the import folder already point at the application's startup folder. So one installation spreads its files over two places, and the ini the user must prepare has to sit somewhere they would not expect. The ini and the database should live in the same startup folder as everything else, so the terminal is self-contained and easy to set up. Small cleanups nearby, in the same code, are welcome too.

Today FileIni and dbFile are built by joining the ApplicationData special folder, a DosiTerminal subfolder and the file name. Everything else in this class that names a location, except LanguageFolder, uses StartUpFolder. AssignSetting's defaults return StartUpFolder plus a name for ErrorLog and plain StartUpFolder for ImportFolder. The mismatch is why a user ends up hunting in roaming AppData for an ini that ReadSettings insists must already exist. The direct fix is to build both paths from StartUpFolder, keeping the same file names, "DosiBase.ini" and "database.db". I won't add a fallback that checks AppData first: that would keep two possible homes alive, and a single location is the goal.

There is an ordering risk. FileIni and dbFile are static field initializers, so StartUpFolder must already hold its value when they run. If StartUpFolder is a static field declared later in the same class, it would still be null at that point. The paths would then silently become bare relative names that resolve against the current working directory. I need to check where and how StartUpFolder is defined, and whether it already ends with a separator, since I concatenate without adding one. Whether LanguageFolder should follow the same approach is a separate question. It already uses the executable's directory, so I'll leave it.

While I'm here, the database-creation block opens a connection with its own inline "Data Source=...;Version=3;" string, while WriteLog uses connectionString. I'll use connectionString in both places so there is one definition. I should confirm that connectionString is built from dbFile and is initialized after it, probably as another static field, so it picks up the new path. The ErrorLog default repeats the product name as a literal, "DosiBase Terminal.err". It can use PRODUCT_NAME instead, which gives the same text. In ReadSettings and the language loader, File.ReadAllLines(...).ToList() before Where is a wasted copy, so I'll drop the ToList. The filters on '#', ';' and blank lines behave the same, including keeping indented comment lines, as the comment there notes. WriteLog's parameter s1 becomes Message, which is clearer, and the "@Value" binding follows it. Callers pass the argument by position, probably, so a rename shouldn't break them, but a quick search for named arguments is worth doing.

One user-visible effect is migration. Existing users have their ini and database in AppData, and after this they won't be found. ReadSettings will throw on the missing ini, and the database will be created fresh next to the executable. If the startup folder is under Program Files, writing there may also fail. That should go in the release notes.

A test should pin down that FileIni and dbFile both start with StartUpFolder and are not null-prefixed. It should also check that the created database is readable through connectionString, and that the ErrorLog default still reads "DosiBase Terminal.err".